When an HTTP call made through IHttpClientCaller fails, the global busy indicator can stay on for good. If the request throws, for example because the network is offline, the running-task count is never decremented. The typed send methods have a second problem: a non-success response such as a 500 is parsed as if it were the expected result, so the caller gets garbage or a misleading value. Failed calls should throw, and the busy count should always be ended whether the call succeeds or fails.

Each send method in HttpClientCaller calls GlobalAsyncHandler.AsyncStart, awaits HttpClient.SendAsync, and then calls AsyncEnd. Nothing sits between them to catch a throw, so an exception from SendAsync skips AsyncEnd. The typed overloads, SendAsync<TResult> and SendAsync<TRequest, TResult>, then check only for 204. Any other status goes straight to ReadFromJsonAsync, so an error body is deserialised as TResult. The methods without a typed result already accept only 200 and 204 and throw otherwise, so their status handling is fine. Their pairing of start and end has the same hole.

I'll wrap each SendAsync call in try/finally and call AsyncEnd in the finally. That way the count drops whether the await returns or throws, and I don't need a catch that would swallow or rethrow. In the typed methods, after the 204 early return, I'll call EnsureSuccessStatusCode so other non-success statuses throw HttpRequestException. It still lets every 2xx through, so 200 and 201 bodies deserialise as before. The 204 check has to stay first, because EnsureSuccessStatusCode would accept 204 and we still want default with no body read. The comment above the first method describes the old behaviour and needs rewriting.

The test fixture currently returns a JSON body only for 200 and an empty response otherwise. I'll switch it to return a body for every status except 204, so a 500 really carries a body that the old code would have parsed. The new test should subscribe to TasksChanged, hit a 500 on both typed overloads, and use a handler that throws for SendWithoutResponseAsync. It should assert that each call throws HttpRequestException and that the recorded changes alternate true and false three times.